The analog output page of the PF700 VC startup wizard is hard to read. Every combo-box property setter keeps its event handler in a local called value2, and the page-load code reads the bit fields of parameters 341 and 340 into locals called node and node2, which say nothing about what they hold. Related pages have the same naming problem. I'd like the locals renamed so their purpose is clear, with no change to behaviour: the same handlers attached and detached, and the same combo-box selections set from the same parameters. Later fixes to these pages then carry less risk.

Each wrapped combo-box property on this page has a synchronized setter. Today it stores a delegate to the matching SelectedIndexChanged handler in a local named value2. It unsubscribes that delegate from the old control if there is one, assigns the new control, and subscribes the same delegate to it. The pattern repeats for analogout1selectComboBox, absoluteComboBox, outputmodeComboBox, analogout2selectComboBox, outputmodeComboBox2 and absoluteComboBox2. The name value2 sits right next to the setter's implicit value parameter. A reader can easily take it for a second incoming value and not a handler reference.

In the page-load logic, parameter 341 is read from the parameter cache into node. Bit 0 of it (node % 2) drives absoluteComboBox. Bit 1 of it ((node % 4 - node % 2) / 2) drives absoluteComboBox2. Parameter 340 is read into node2 and split the same way for outputmodeComboBox and outputmodeComboBox2. The word node suggests a network node, not a packed bit field. That is misleading next to the existing comments about bit-0 values.

I'll rename the setter local to handler everywhere on this page. It is what the local holds, and it matches how the other wizard pages are being tidied: the torque control setter elsewhere gets the same rename. The two parameter locals become absoluteBits and outputModeBits, after the combo boxes they feed and the fact that they are decoded bit by bit. I'm not changing the arithmetic. Each value is still a cast to int followed by modulo, with a division by 2d for bit 1, then Convert.ToByte. That keeps every selected index exactly as it is. I also considered pulling the bit extraction into a helper. I'm leaving that for now because this pass is meant to be a pure rename, easy to review, and doesn't touch how the page decodes the parameters.

Some of the surrounding local names are still uneven. OutputmodeComboBox and OutputmodeComboBox2 are swapped between the outputmodeComboBox2 setter and the outputmodeComboBox setter, and absoluteComboBox2 appears as a setter-local copy. I'll leave those alone in this change. They are correct as written, since each holds the current backing field at the point it's read. Renaming them as well would widen the review without making anything clearer. The earlier line that sets absoluteComboBox.SelectedIndex from parameter 341's bit 0, which the comment already flags as overwritten, also stays as it is.

The new names must not clash with anything else in scope. handler is a plain local inside each setter, so it shadows nothing. absoluteBits and outputModeBits need to be unique within the load method; I'll check that nothing later in that method already uses those names. The direct call to analogout2selectComboBox_SelectedIndexChanged(null, null) that follows is unaffected. Sibling pages with the same value2 or flag patterns are being cleaned up in parallel, so I'll keep the naming consistent with them.

Since behaviour must not change, a test should load the page with cached values for parameters 341 and 340 covering all four combinations of their low two bits. It should check that absoluteComboBox, absoluteComboBox2, outputmodeComboBox and outputmodeComboBox2 get index 0 or 1 as before. It should also check that replacing a wrapped combo box through its property still detaches the handler from the old control and fires it exactly once on the new one.